Weapon fire sounds do not continue after the game is paused and resumed. A clip playing when the game pauses stays silent on resume, because the resume code only plays sources that still report playing, and a paused source does not. After slow motion, the fire sound also keeps its lowered pitch. Resume should carry on exactly the sounds that pause stopped, and bring the pitch back to normal.

In the Weapon base class, Pause pauses m_fireAudioSource only if it is playing. Resume then checks m_fireAudioSource.isPlaying before calling Play, but a paused AudioSource reports isPlaying as false, so that branch never runs after a Pause. Resume also does `pitch *= 1`, which does nothing. Slow multiplies the pitch by the factor, so each slow compounds and nothing ever undoes it. I'll have Pause record whether it actually paused the source in a new bool, and have Resume play only when that bool is set, then clear it. I won't just call Play unconditionally: that would restart clips that were never paused, or play a source that was idle. Resume already resets m_slowfactor and m_slowmo, so setting pitch to 1 there, whenever the source exists, ends slow motion for the audio too. This works even if the clip finished while slowed. The comment in Slow needs updating to match.

The same isPlaying-after-Pause mistake appears in the subclasses that manage their own sources: PredatorMissile, Warthog with its four sources, the airstrike, and another special weapon. Each needs its own flag per source, set in Pause and cleared in Resume. Tests should check three things. A sound playing at Pause plays again after Resume. An idle source is not started by Resume. Pitch is 1 after Slow then Resume, even after repeated slows.